The main window is borderless, and its maximize button currently switches the form to the standard maximized state. For a borderless form that state fills the whole screen and does not respect the taskbar or other reserved areas, so the window covers them. Maximize should instead fill the current screen's working area. Restore should return the window to exactly where and how big it was. While maximized, the window should not be draggable or resizable. The size saved on close should still be the normal, unmaximized size.

Right now the maximize click toggles WindowState between Normal and Maximized and sets maximize.Restore to match. Because FormBorderStyle is None, the Maximized state takes over the whole monitor rather than the working area. BeginPointer refuses to start a drag or resize unless WindowState is Normal. OnFormClosing saves either Size or RestoreBounds.Size, depending on that state. All three places depend on the built-in maximize, and that built-in behaviour is the thing that is wrong here.

I'll handle maximize myself. A nullable Rectangle field, restoreBounds, holds the bounds from before maximizing. On click, if the field is null, I store Bounds and set Bounds to Screen.FromControl(this).WorkingArea. Otherwise I put back the saved bounds and clear the field. maximize.Restore then just reflects whether the field is non-null. I could keep using WindowState and adjust MaximizedBounds, but setting Bounds directly is simpler. It also keeps the window in the Normal state, which gives me one clear flag to check.

BeginPointer now has to block dragging while restoreBounds is set, because WindowState no longer tells it anything. On closing, I want the pre-maximize size when it is present. I still fall back to RestoreBounds when WindowState isn't Normal, which probably covers being minimized. A test should open the window at a known saved size and click Maximize. It should check that Bounds equals the working area and Restore is true. A second click should bring back the original size. A corner resize and a title drag afterwards should still work, and the saved size on close should match the size left by that resize.